In the manhole elevation handling, the local variable that holds the manhole's elevation is named `value1`. That name says nothing and sits next to the `value` parameter, so the bottom-level calculation is hard to read. It should read plainly as elevation minus the widest inner diameter, with behaviour unchanged.

When the ELEVATION attribute changes, the code calls UpdatePipeElevation to get maxDiameter. It then reads the manhole's ELEVATION back into a local called `value1`. If that is non-null and maxDiameter is not NaN, it sets BOTTOM_LEVEL to `(double) value1 - maxDiameter/1000.0` and marks BOTTOM_STATUS as Absolute. Otherwise it clears them. The name `value1` is easy to confuse with the `value` parameter passed into UpdatePipeElevation. The nearby comments already call the quantity "the elevation", so the name should say that too.

I am only renaming the local to `elevation` and using it at its three places: the declaration, the null check and the subtraction. The comments, the /1000 unit conversion, the cast and the else branch stay as they are. I don't restructure anything else here, because the aim is readability only. No behaviour changes, so the existing expectation still holds and a test need not be new. For example, elevation 12.5 with widest inner diameter 300 still gives a bottom level of 12.2, and a NaN diameter still clears the bottom level.